When a voice clip is sent for an order, the commit request always reports the clip as 10 seconds long, whatever was actually recorded. The reported duration should match the real length of the recording, so that listeners see and hear consistent durations.

The recording starts through soundRecord.StartRecording, passing Data.SendVoiceModel.MaxValue as the limit. Its progress callback receives the elapsed time t and stores it in Data.SendVoiceModel.Value to drive the countdown UI. After the upload finishes, the commit request is built with Source, the order id and the remote file URL. VoiceDuration, though, is hardcoded to 10. A short clip therefore gets reported as 10 seconds, and so probably does a longer one if MaxValue allows that.

The fix is to keep the last elapsed value the progress callback reports in an int field, recordedSeconds, and send that as VoiceDuration. I could read Data.SendVoiceModel.Value at commit time instead. But that model is UI state and may be reset or changed before the upload callback fires, so a separate field is more reliable. The cast truncates fractional seconds, and the field must be written on every tick so it holds the final value. If t arrives in units other than seconds, this needs a look.

A test should record clips of different lengths and check that the committed VoiceDuration matches each one. It should also cover a very short clip: the reported value could be 0 there, or stay at whatever an earlier recording left if no tick fires for the new one.